Firing a global event with typed arguments breaks whenever a scene event is registered under the same name. Scene events take a single object, so an event with an int argument, or one with two to four arguments, throws InvalidCastException and the scene listener never runs. Only events whose argument is already object get through. Scene listeners should hear every such event: a single argument should arrive as itself, and several arguments should arrive together as one tuple, in the order given.

Each TriggerEvent overload looks up ultEventDictWithParam[eventName]. That entry is an UltEvent<object>, but the code casts it through object to UltEvent<T>, or to UltEvent<T1, T2> and the larger arities, and then invokes it. Those are distinct types, so the cast only succeeds when T is object. Every other T throws, and every multi-argument overload throws, before any listener runs. The doc comment already admits this.

I could key the dictionary by argument types or store a common base type and cast per call. But scene events are built as UltEvent<object>, so any typed cast would still fail. The dictionary already declares what it holds, so I should call it as it is. The one-argument overload passes t straight to Invoke, where it converts to object, boxed if it is a value type. The overloads for two, three and four arguments pack their values into a value tuple in order and pass that as the one object. The awaited NextFrame stays, so the task still finishes one frame after the listeners ran. I also need to rewrite the doc comment so it describes the object and tuple convention instead of the cast failure.

A test should register typed global events under several names, such as UltEvent<int>, UltEvent<int, string> and UltEvent<int, string, bool>. It should hook one UltEvent<object> scene event to all of them through AddEvent and fire each one through TriggerGlobalEvent. The recorded values should then equal 5, (5, "a") and (5, "a", true); value tuples compare by value, so that check holds. Scene listeners that expected the old types probably need a look.